The counter that hands out activity-result request codes in the Android lifecycle service is named `_index`. That name gives no hint of what it holds. Renaming it so its role as the next request code to issue is obvious would make RegisterActionForResult easier to read and maintain. Behavior must not change.

Right now `_index` starts at 8000. RegisterActionForResult post-increments it to get a request code, stores the callback in `_onActivityResultActions` under that code, and returns the code. The name `_index` suggests a position in a collection, but it is really the next request code to be handed out. That mismatch is the only problem here. I considered dropping the field and deriving codes from the dictionary count, but that could reuse codes once entries are removed, so a dedicated counter stays. `_nextRequestCode` describes exactly what it holds.

This is a pure rename of a private field. Initial value, post-increment semantics and starting code all stay the same. I still need to check that no other spot in the class, such as the result-dispatch path, reads the old name. If a test exists, it should confirm that the first registration returns 8000 and that successive calls return increasing, distinct codes.